The sensorgram median-filter despiker knows only two kinds of inject: an ordinary one and a high-level (distorting) one that gets the extra despiking settings. Injects run at high flow need their own filter window: a start offset, a length and a filter size of their own. Callers also need a way to mark individual events as not to be despiked at all. The despiker interface should let a caller add an event by saying whether it is high-level and whether high-flow settings apply. It should also offer a convenience call that takes time and value arrays and returns the times and values filtered so far.

Right now MedianFilterSensorgram holds one FilterSettings built from the sample period. Every event is looked up through `_filterSettings.GetFilterSetting(injectEvent.Level)`, so the only choice is the level boolean. The loop that filters around each event reads LengthToFilter and StartOffsetFromEvent from that setting, and it caps the sample window with that setting's GetFilterSizeInSamples. The buffering in the add path and in the flush path uses `_filterSettings.GetMaxFilterSizeInSamples()` to decide how much data to hold back.

To support high flow I add a second settings object, a HighFlowFilterSetting built from the same sample period. It is fed from SetConfigParameters together with the existing settings, so one parameter dictionary configures both. InjectEvent gets a Type of DespikerInjectEventType, with the values None, Standard, ExtraDespiking and HighFlow. The old constructor maps level to ExtraDespiking and anything else to Standard, so existing callers behave as before.

I could add a third boolean next to Level. An enum is clearer, though, and it lets a caller say None. In the filter loop, a HighFlow event takes its length and offset from the high-flow setting, and every other event still goes through the level lookup. For the window size I add a private helper that picks by Type. The ExtraDespiking/Standard split in it is decided by Type rather than Level. The InjectEvent constructor ties the two together, so they agree.

The class also implements IFilterInfoProvider. It exposes the start offset, length and filter size per type, so an InjectEvent built with a provider can fix its own range. Events added by the two new methods carry `this`.

The hold-back has to grow too. If high-flow filtering needs a larger window than the standard settings, the current maximum would release samples before a high-flow window could reach them. So I compute the maximum over both settings objects, and I use it in both the add path and the flush path.

On the interface side, CreateAndAddEvent picks the type. A high-level event always wins and becomes ExtraDespiking. Otherwise useHighFlowSettings chooses between HighFlow and Standard. flowRate is part of the signature but this method does not use it. The AddData overload with arrays wraps the existing ref-list AddData and returns the times and values as a tuple. I also add a typed AddAllData that takes event times and a matching array of types. If the two lengths differ it throws ArgumentOutOfRangeException. It skips None events, treats a missing type array as all Standard, sorts the events, and then delegates to the existing AddAllData with null events.

Tests should pin down several things. High-flow settings from the parameter dictionary must change the range and window that are filtered around a HighFlow event. Standard and level events must filter exactly as before. A None event must leave its data untouched. The hold-back must grow when the high-flow filter size is the larger one. The typed AddAllData must throw on mismatched lengths. CreateAndAddEvent must give a high-level event the extra despiking settings even when high flow is requested.